Two spots in the Armada UI code keep a measured or computed text vector in a local just called `vector`. One is the version label sizing and the other is checkbox label drawing. The generic name hides what the value holds. The locals should get descriptive names, and behaviour must stay exactly the same.

In the version label update, the text is set from GetRegionString(). The code then measures it with the label font's MeasureString and stores the result in `vector`. The label is re-anchored bottom-right at 20 and 30 with width X + 40 and height Y. The value is clearly a text size, so I'm renaming it `textSize`. In the checkbox draw code there is another `vector`, set just past mCheckBoxRect plus 5 px and vertically centred on rect. That one is the text position, so it becomes `textPos`. I'm keeping this to local names only. I'm not pulling the measuring into a helper or changing the padding, because the rename alone fixes the readability.

Both locals are scoped to their methods, so each rename only has to cover the declaration and the one statement that uses it. The anchoring arguments, the DrawString call and the draw order stay the same. No test should need to change. Any existing layout or render checks should still pass unchanged, since the rect sizes and text positions are identical.